Police cruisers heading to a crook incident behave badly in two ways. At a corner, a car whose heading cuts across a kerb gets no advance at all: it slows and turns right to search, even though it could keep moving along the road on one axis. Near its goal, a car whose spot drifts with the moving crooks keeps trailing it and never settles, unless it is almost stopped. Cars should slip along kerbs at corners and settle once they stay close to a moving spot, so they end up parked around the crook.

Right now Step works out a single open test from RoadAllowed, SwingVan.PointBlocked and VehicleBlocked at the new point. If that point is open and Free, the car moves there. If it is open but not Free, the car stops. Any other case scales speed by 0.35 and turns right. At a corner this means a car whose next point sits just past the kerb on one axis is treated the same as a car facing a wall. It turns and searches when it could simply have slid along the road. I'll move the open test into a small helper, Open, so I can try the point twice more. First I try with only x advanced, then with only z, each still checked with Free. Only if both fail do I fall back to the slow-and-turn. Keeping the Free check on the one-axis tries matters, or a sliding car could push into another cruiser. A car that is open but not Free still stops and does not slide; that path should stay as it is.

The goal timer, goalT, grows only while speed is under 3 and dist is under 140. When the crook moves, the ringed spot moves with him and the car keeps driving after it at speed, so the timer keeps resetting. I'll also let goalT grow while dist is under 13, which is about where a parked car stays anyway. After 1.5 s of that the car parks. I need to watch the operator precedence: the && pair binds before the ||, which is the intent here.

Tests need updating. The ring test should turn off foot police, and should keep the hero alive with SuperLife so the crook's fight goes on. Each offset should be measured from the crook's live position, not from the fixed alarm site. A single car may end up parked beyond 320, so the test should check that the cars surround the crook and that their average distance is under 320, rather than checking every car against 320.